Several scene-building classes (EndingScene, VersusScene, BattleScene, CharaSelectScene and others) each keep their own private copies of small helpers that create child objects, labels and animations with named clips. The copies have already drifted apart: EndingScene's Anim builds the GameObject inline, while VersusScene's goes through a Child helper. All scenes should build these parts the same way, from one shared place, so a fix or tweak applies everywhere.

In EndingScene, a private static Anim creates a GameObject, parents it under the given transform, adds an Animation and registers one empty AnimationClip under the given clip name. VersusScene has nearly the same Anim, built on its own Child. BattleScene has Label and Child helpers, and its Anim already takes one clip name for the curtain and two for the result window's open and close clips. I'm moving these helpers into one public static class. Anim will take a params array of clip names, so EndingScene's single-clip calls and BattleScene's two-clip calls share one signature.

Helpers tied to a single scene, such as VersusScene's Tex or BattleScene's Seq, Labels and Banner, stay local. Tex will call the shared Anim. In EndingScene, the Roll and Challenge calls will go to the shared Anim and the private method will be deleted. Behaviour should not change: each object gets the same name and parent, and each named clip is still registered. A test should build each scene and check that the expected clip names exist on each Animation, including both clips on the result Frame and Text objects. Any other scenes still holding private copies need a look too.